A search history request made before any user is signed in is kept as a waiting callback, but it is never answered once a user signs in. A caller that asks early just never hears back. I want that request answered as soon as an application owner becomes known. Two related faults in the same service should also go. Updating a gamer's xuid fails when there is no application owner. The signed-in gamers provider is looked up by its concrete class rather than the interface it is used through. The service's imports should also be cleaned of unused namespaces.

When no application owner is logged in, GetSearchHistory stores its callback in searchHistoryRequestWaitingForLoggedInUser. Only one callback is kept, so a later request replaces an earlier one. As far as I can tell, nothing ever reads that field back. The application owner setter rebuilds the bookmark lookup through InitBookmarkDictionary and stops there. The stored callback is simply lost.

The setter is the one place every owner change passes through, so the waiting request should be answered there. The other route would be listening for a sign-in message on the messenger, but that adds a second path that can disagree with the setter about when the owner is actually set. After InitBookmarkDictionary, I answer the request only when the new owner is non-null, because setting the owner to null must leave the request waiting. I copy the callback to a local, clear the field, then call GetSearchHistory with it. Clearing first means the callback cannot be answered twice. If GetSearchHistory decides to park it again, the field ends up holding it, not a stale copy.

The xuid update loop reads SignedInGamersProvider.ApplicationOwnerUser and compares its Gamertag without checking for null. Before anyone owns the app, that is probably a NullReferenceException, so the check needs a null guard. The lazy lookup uses IoC.Get<SignedInGamersProvider>(). The service consumes the provider through ISignedInGamersProvider, and the container is probably keyed on that interface, so I resolve the interface instead.

For the imports, I drop Common, XboxAuthorization and the Action alias, which no longer seem needed. I add a Settings alias to Microsoft.Xbox.Samples.Video.Settings so that name still resolves unambiguously. Other files in the project get similar import trimming, and each still needs to compile.

Tests should pin down several things. A request made with no owner is answered exactly once when an owner is set. Setting the owner to null does not answer it. A second early request replaces the first, and only the second is answered. The xuid update does not throw when ApplicationOwnerUser is null.